When a school that has merged schools (ZXXLB of 1) is exported, and one of those merged schools sits in a region that is not already in the region list, the export should still finish. Every merged school should appear in the school data. Failures during export should also show up rather than vanish, so that broken packages are not produced silently.

For a school with ZXXLB of 1, the export walks `SelectAllMergedSchoolDetailByXXDM`. For each merged school whose DQDM is not yet in `AllRegion`, it fetches the region with `regionDal.Select` and adds the result. The comment says this plainly: a null result is still added. When the region code has no row, a null therefore lands in `AllRegion`, which probably breaks whatever later writes the region data. I will add the region only when the lookup finds it, and fix the comment to match. I prefer this to inventing a placeholder region, because the merged schools themselves still need to be exported either way. There is also a `catch` around the `fxbg` add that swallows every exception. I will log the error through `LogHelper` and rethrow it, so a failure is no longer hidden.

In `DataTransferInfo`, the school-user branch is guarded by `IsSchoolUser`. It probably does not reflect the account type once `AccountSchoolInfo` is cleared, and that still needs a look. I will test `UserContext.Instance.Account.Type == UserTypeEnum.SchoolUser` directly, so the null `AccountSchoolInfo` path still sets XXDM. The tests should pin three things. With `AccountSchoolInfo` null, `DataTransferInfo().XXDM` must still be "1301020001". Merged schools inserted under region 130299, which is probably unlisted, must not stop the export. The schoolinfo XML in the DQDM package must contain 1302990002.